The path helpers for splitting folder and file name only recognise backslashes, so a path written with forward slashes comes back wrong. Both kinds of separator should work, and the remembered image and AVI folders should be taken through those same helpers.

Right now GetFolderFromPath and GetFileNameFromPath find the last backslash and cut there. A path like "C:/a/b.txt", or one that mixes both separators, gets no cut at all or the wrong one. I want both helpers to look for the last backslash or forward slash, whichever comes later. That keeps the current output for ordinary Windows paths and also covers slash-separated ones.

The GUI code that saves ImgPath and AVIPath calls Path.GetDirectoryName. I'm moving those calls to Utility.GetFolderFromPath so every folder split follows the same rule. That isn't a perfect match, though. For a file directly under a drive root, our helper probably returns "C:" without the trailing separator, so those two call sites need a check for it. GetFolderFromPath still calls Substring with a length of -1 when the string has no separator, and that case needs a look too. Tests should cover backslash, forward slash and mixed paths, a file name with no separator, and a file at the drive root.